The paint colour button scripts (green, red and blue), along with a few related UI scripts, are hard to read and maintain. Almost every line wraps values in casts that change nothing, for example on `GameObject.Find`, `base.guiTexture` and the components passed to the reflective property setters. This hides the simple logic: hover and normal textures, toggling the selection, writing the colour code to the level, and clearing the other buttons. I want these scripts to read like ordinary, idiomatic C# while behaving exactly as they do now in the scene.

Today `BotonPintarVerde` finds `objetoNivel` by name in `Start`. The mouse handlers swap its `guiTexture` between `hover`, `normal` and `texturaSeleccionado` depending on `seleccionado`. A click toggles `seleccionado`. When the button becomes selected, it writes colour code 2 into the level's `colorSeleccionado` and then calls `deseleccionarOtrosBotones`, which clears `seleccionado` on the blue and red buttons and resets their textures to their `normal` texture. Toggling off writes 0. The logic is fine. The problem is the noise around it.

That noise is a set of casts the types already guarantee. `GameObject.Find` already returns a `GameObject`, and `guiTexture` on a component is already typed as `GUITexture`, so casting either one, or qualifying the property with `base.`, adds nothing. The casts to `Nivel`, `BotonPintarAzul` and `BotonPintarRojo` around `GetComponent(...)` results are also pointless where those results go straight into `RuntimeServices.SetProperty` or `UnityRuntimeServices.GetProperty`. Both helpers take a plain object and resolve the member by name on the runtime type, so the static type at the call site does not matter.

I'll strip those casts and qualifiers and keep everything else. The `Texture2D` cast on the value returned by `GetProperty` has to stay, because that helper returns an object and `.texture` needs a texture type. I could go further and replace the reflective `SetProperty`/`GetProperty` calls with direct typed field access through generic `GetComponent<T>()`. That would be cleaner, but it changes how members are reached and depends on those fields being public with matching types, which I'd still need to check in each script. I'll keep this step purely cosmetic and leave that for later.

On edge cases, I need to be sure dropping the casts doesn't change failure behaviour. If `objetoNivel` is not found, `Find` returns null either way, and the later `GetComponent` call fails the same way it does now. If `GetComponent("Nivel")` returns null, casting null succeeds, so removing the cast changes nothing there either. The one theoretical difference is a component of the wrong runtime type: the old cast would throw `InvalidCastException` first. Lookup by type name only returns a component of that name, though, so in practice the same object reaches the setter either way.

The same treatment belongs in the sibling scripts so the three colour buttons stay symmetric. `BotonPintarRojo` writes code 1 and clears blue and green. `BotonPintarAzul` writes code 3 and clears red and green. `BtnNext` gets it too, but there the `(Nivel)` cast must stay because the result is assigned to a `Nivel` field; only the inner `GameObject` cast goes. `BotonesPintar` gets it as well, including its name comparisons on `gameObject.name`, and its typed `nivel` and `atributos` assignments keep their casts. There are probably more scripts written in the same style, and they deserve the same pass, checking each spot where a cast feeds a typed field.

A test should pin down behaviour rather than form. Clicking green once should leave the level's `colorSeleccionado` at 2, set the green texture to `texturaSeleccionado`, set `seleccionado` to false on red and blue, and give each of them its `normal` texture. Clicking green again should set `colorSeleccionado` to 0. Hover and exit while selected should leave the selected texture in place, and while unselected should switch between `hover` and `normal`. The same checks apply to red with code 1 and blue with code 3.